Opening the project overview page (FrameXmjjView.aspx) with an ID that matches no project, such as TS-9, fails with an error. It should render normally with an empty drawing-review number, the way a valid ID shows its number. That keeps stale or mistyped links from breaking.

The page load escapes single quotes in ID, queries v_browser for rows whose 图审编号 equals it, and then reads Rows[0]["图审编号"] into Tsbh with no check. When no row matches, Rows[0] is out of range, so the page throws instead of rendering. I'll guard the assignment with a Rows.Count > 0 check and leave Tsbh at its default. Sending the visitor to an error page or another page is an option, but the template already prints the label with Tsbh after it. An empty value matches how a valid ID renders and keeps the change small. I should probably look at whether Tsbh's default prints as empty text rather than something else.

The existing test already covers TS-4. I'll add a check that FrameXmjjView.aspx?ID=TS-9 returns "图审编号：</p>", meaning the label is rendered with nothing after it. That confirms the page renders and that no stale value appears.